The IGAWorks Android worker keeps its own push-enabled flag even though the SDK is not in this build, so the flag drives nothing. It should only report what it would ask the SDK to do, with the class description matching.

Right now `addon_igaworks_android` has a public `push_enabled` property with a private setter. `Set_PushState` stores the incoming value there and then logs "igaworks push: " plus the value. `Initialize` forwards to `Set_PushState`. Without the SDK, the stored value reaches nothing. It looks like the worker owns a real push state, and the class summary says so too. The honest shape is a worker that only logs, so I drop the property and the assignment and reword the summary.

I could keep the flag and wire it up somewhere, or move it into `addon_igaworks_base`. Either would invent state that no SDK consumes. Before removing it I still need to check that nothing reads `push_enabled` through this class. Any reader should ask the settings that own push instead.

Behaviour otherwise stays the same, because `Initialize` still routes through `Set_PushState` and logs on startup. A check should confirm that the project compiles without the property. It should also confirm that calling `Initialize` or `Set_PushState` with true and with false logs the matching message.